Two input bugs need fixing. In the open-file dialog, choosing the second (Excel) filter of the Word/Excel/PDF group gives the wrong extension, and the drawings group gets Access's. Separately, VerifyNum accepts negative decimals such as "-1.5"; they should be rejected like other non-positive values.

When myOpenFlDialog builds the file name, it appends an extension chosen by FilterClass and FilterIndex. For class 2 the list is ".docx", ".doc", ".pdf", so index 2, which is the Excel filter, gets ".doc" and not ".xlsx". The Else branch always uses ".accdb", but class 4 is the drawings group and should get ".dwg". I am adding no new branch. I will keep the one-element list and pick ".accdb" when FilterClass is 3 and ".dwg" otherwise. Any other class that falls into that Else will now also get ".dwg", so that branch probably needs a look.

VerifyNum tests for a decimal point before it checks the sign. So "-1.5" goes into the decimal branch, its fraction "5" passes, and it is never checked for being non-positive. Moving the Val(dia) <= 0 check ahead of the decimal branch fixes this. Tests should reject "-1.5" and "-0.5" while still accepting "0.5". They should also check that the Excel, drawings and Access filters each resolve to the right file.